When the player profile fails to load, the game saves a fresh default profile straight away. If the failure is only because the storage device is not usable right now, this overwrites the player's real saved profile. Saved progress must survive a failed load. Also, the profile file is left open after reading.

Today, when pendingToLoadProfileFromDisk is set, the update path calls LoadActivePlayerProfile. Whenever that returns false, it calls SaveActivePlayerProfile. But a false result covers two different cases. One is a real first run with no profile file. The other is a refused load because the device is judged unusable. In the second case the save writes a brand-new profile over the one already on disk. I'll gate the save on IsStorageDeviceValid(StorageDevice), so a fresh profile is written only when the device is usable. I'm not trying to make the loader report why it failed.

Inside LoadActivePlayerProfile, the StreamReader is a local inside the try block and is never closed. The file handle stays open, which may probably clash with a later save to the same file. I'll declare sr before the try and close it after the catch, just before the container is disposed. That way it is closed on both the success path and the exception path. A test should check that an invalid device leaves the saved profile unchanged.